When a player reaches level 45 and has enough stars, the level-up goes through the table-driven path, but the reward table only covers levels up to 44. Level 45 should get the cost and reward that already apply to the higher levels, so progression past 44 keeps working.

In updateValue the table-driven branch runs while MainCameraScript.Instance.LEVEL <= 45. It compares STAR against LEVELSTAR[LEVEL] and subtracts that cost, and it probably reads the per-level reward the same way. The doc comment even says LEVELSTAR needs entries up to index 46. But LEVELDATA holds rewards only up to level 44. So at level 45 the branch reads beyond what the data defines, and the player gets either an index error or a meaningless reward. The other branch already handles levels past the tables.

I could add a level-45 row to the tables. Moving the boundary is cleaner: the condition becomes LEVEL < 45, so level 45 falls into the branch already meant for higher levels, and the tables stay as they are. I also rewrite the summary comment to state the new split. The method still applies at most one level-up per call.

A test should check both sides of the boundary. At level 44 with enough stars, the player gets the table reward. At level 45, the other branch's cost and reward apply and nothing throws.